Render effect setup for nesting material blocks crashes with a null reference when a block has no resolved material descriptor instance. The same crash hits the two error messages about invalid or missing render effect files, which means the real problem is hidden behind an exception. Collapsing the bottom-exposure colour list also throws when that list is empty. A block without a descriptor instance should still get its colour-type render settings, the error messages should still name the block, and an empty colour list should pass through quietly instead of aborting the render setup.

Right now the render-effect code reads MaterialDescInstance.MaterialDescriptor and MaterialDescInstance.MaterialRenderEffectSettings with no null check. It does this in four places: the "Invalid Render effect file" message inside the load loop, the "Missing Nesting Render effect" message shown after every folder and colour candidate has been tried, the settings override on PFC_SettingsMaterial, and the matching override on camBlockSettings. When the block has no descriptor instance, each of these throws. The worst case is the message paths, because the exception replaces the very diagnostic that would explain the problem.

For the messages, I want the text to still identify the block when the instance is missing. The class already has a MaterialDescriptor value of its own, so I fall back to it with MaterialDescInstance?.MaterialDescriptor ?? MaterialDescriptor. The wording and layout of both messages stay the same. Only the block name can now come from either source. I could drop the name or print "null", but that loses the one piece of information a support person needs.

For the overrides, descriptor settings are applied first and colour-type (mbct) settings second, so the colour type wins. The second step is skipped when both point to the same settings object. I guard the first step with an explicit MaterialDescInstance != null check. In the second condition I switch to MaterialDescInstance?.MaterialRenderEffectSettings. When the instance is null, that expression is null, and mbct.MaterialRenderEffectSettings is already known to be non-null, so the inequality holds and the colour-type settings are applied. That is the behaviour I want: a block without a descriptor still gets its colour-type overrides, and the "don't apply twice" rule still works when both exist. Returning early on a null instance would be simpler, but it would silently discard the mbct settings. I make the same change in both places where this pattern appears so the two paths stay consistent.

The colour-list crash comes from the bottom-exposure collapse. The code removes the first Count / 2 entries and then calls RemoveRange(1, Count - 1) to keep only one entry. If the list starts empty, Count is still 0 after the first removal, and the second call gets index 1 with a count of -1, which throws. With one or more entries left, the arithmetic is valid; a single entry gives RemoveRange(1, 0), which does nothing. So guarding the second call with Count > 0 is enough. Nothing else in that block changes, including the later forcing of the mode to 0 when either list is absent.

Edge cases to keep in mind. When both the instance and the class-level MaterialDescriptor are null, the message just shows an empty name, which is acceptable. When the instance exists but its settings are null, the behaviour is unchanged. I should also check whether other code in this class reads MaterialDescInstance members without a guard. I'm only fixing the paths tied to render-effect setup here.

Tests should cover several cases. First, a block with a null MaterialDescInstance and non-null mbct settings: no exception, and the mbct settings are applied to both PFC_SettingsMaterial and camBlockSettings. Second, the same settings object on both sides: it is applied only once. Third, a missing or invalid effect file with a null instance: the message appears and names the block through the fallback. Fourth, the bottom-exposure collapse with an empty list, a one-entry list and a multi-entry list: the empty list stays empty without throwing, and the others still end with at most one colour.